The single-unit read of OU level settings in `OULevelSettingQueryBuilder` does not work as written. Its WHERE clause goes through `oulevelsetting.OU.Id`. Its three weightage fields (quality, rate and delivery) are selected through the entity name `OULevelSetting` rather than the query's lowercase alias. A caller that binds `:ouid` and runs the text through the generic HQL data layer should get back that unit's settings, weightages included. Otherwise screens that rely on this read cannot show a unit's weightages. The class comments should also describe the text accurately.

`GET_OULEVELSETTING_BASED_ON_OUID` is written in the entity/property style. It aliases `OULevelSetting` as `oulevelsetting`. It joins to `OrganizationUnit` by comparing `oulevelsetting.OU.Id` with `organizationunit.Id`, and filters on `oulevelsetting.Id=:ouid`. The last three select items use `OULevelSetting.QualityWeightage`, `OULevelSetting.RateWeightage` and `OULevelSetting.DeliveryWeightage`, capitalised like the entity. Every other item uses the alias.

I see two likely faults. First, the settings row appears to be keyed by the unit's OUID itself: the filter already compares `:ouid` with `oulevelsetting.Id`. So the link to `OrganizationUnit` should probably be `oulevelsetting.Id=organizationunit.Id`, not a navigation through an `OU` property that the mapping may not define. I still need to confirm this against the mapping. Second, in HQL the capitalised `OULevelSetting.` prefix is not the declared alias, so those three paths probably fail to resolve or bind to the wrong thing. The simplest fix is to use the alias consistently. That keeps the text in the style the generic layer expects, so I won't rewrite it as M-prefixed SQL. The class summary and the method summary both cite `oulevelsetting.OU.Id` as an example, so both need to cite `oulevelsetting.Id` instead. The method summary should also say that this Id is the unit's OUID and is what links to `OrganizationUnit`.

`FROM` still lists `BIZTransaction`, `Account` and `Formula` with no join condition, so rows repeat once per combination. That is a separate problem I'm not taking on here. A test therefore must not depend on the number of rows.

The test should mirror how callers run the text. It should bind `ouid` with `ChangedByNamedParam`, run the result through `GenericNhibernateFrameDAL.GetDistinctFieldsFromEachTableQuery<OULevelSettingDTO>`, and use a caller logged into the same unit. It should save a setting with a distinctive quality weightage, then read it back. It should assert that the result is non-empty and that every row carries that weightage. That covers both the join fix and the alias fix.